Two gameplay rules misbehave. A catchable ghost sitting squarely in the camera's beam is not reliably caught when it is turned sideways to the camera, and this needs to hold both close up and further away. Separately, after the player owns Weapon1, leaving the weapons screen still drops the current weapon back to 0. One bought weapon should be enough for the selection to stick.

In UIManager, the weaponsComeBack case sends a change-left event when Weapon1 is 0 and a second one when Weapon2 is 0. So a player who owns only Weapon1 still gets one left shift on leaving. That is probably what pushes CurrentWeapon back to 0. The existing rule test encodes this: with Weapon1 set it expects 0, and only after Weapon2 is also set does it expect 1. I am dropping the Weapon2 check so that only an unbought Weapon1 triggers the event. The test then needs to lose its intermediate step and expect CurrentWeapon 1 straight after Weapon1 is bought. Other places that read Weapon2 still need a look.

For catching, I want a test that pins the rule down without assuming how the hit check works. It places a catchable ghost on the camera's forward axis at distances 2 and 10, and yaws it 30, 60 and 90 degrees relative to the camera. It then taps Fire, advances one frame and asserts the ghost is no longer active. A 1.5 second wait between rounds lets the next catchable ghost appear. The 90 degree edge-on case is the one most likely to expose an orientation-dependent hit test. Whatever part of the catch logic depends on the ghost's rotation or distance is probably what needs fixing.